For double-dresser profile wheels, the program comes out in the wrong frame for the dressing direction. The M04 case gets mirrored and M03 does not, so tracks can be processed twice or flipped. Both directions should produce correct, unduplicated finishing tracks.

In this file, the profile curves are left unmirrored only when DressingDirection is Upwards, and the separated profiling data is built from the unmirrored tools under the same test. The comments say the unmirrored frame is M04, the frame the single-tool builder works in directly. M04 probably corresponds to Downwards, so the condition is inverted. The M03 case is then treated as native, and the M04 case gets mirrored. Inverting the enum or removing a mirror would not fix this, because the single-dresser builder's convention is correct. The fix is to make Downwards the native branch here.

This cannot be fixed in one file alone. The comments warn that mirroring the tool without switching the wheel, or the reverse, mixes the two directions. So every matching place has to flip together. That includes the mirror-back of the joined result, the primary and secondary builders, and the copied GrindingWheelContainer, which must now carry Downwards. A test should build a double-dresser finishing track through the container with tilted dressers at a rear dressing position. It should check that each dresser dresses one flank and the track is not processed twice.